The test client proxy cannot call STFC_STRING with a table passed as XMLDATA, so there is no way to check whether a structured argument survives the XML round trip. This includes non-ASCII and markup characters. The goal is a client-side call that sends a table and gets the echoed table back.

The test proxy already wraps functions such as STFC_XSTRING through SAPInvoke and casts the results by position. It has no method that sends a typed table as XMLDATA. The test server gets a matching StfcXmlData handler that just assigns istring to estring. The proxy needs the same signature, with ISTRING as IN and ESTRING as OUT, both RFCTYPE.XMLDATA and typed as RFCTESTTable, so that the server-side round-trip test can call it. The marshalling code now serializes into a MemoryStream and decodes that as UTF-8 instead of writing to a StringWriter. The most likely reason is that the XML declaration then names the encoding the bytes are actually sent in.

I pass only istring to SAPInvoke. Because there is a single out parameter, estring comes back as results[0]. I leave out the SoapDocumentMethod attribute, as STFC_XSTRING does. The test should send three rows, one of them carrying umlauts, "&" and "<". It should then assert that the row count and every field come back unchanged.